When the add-friend tip list is empty, tapping the add-friend button in the in-game player info box disables the button but sends no request. The request should still go out with the add-friend panel's default greeting, so the tap does what it says.

Right now the add-friend branch disables m_btnAddFriend and records the statistic. It only calls MsgHallDeal.instance.SendFriendAdd when m_uGameID is above zero and DataStorage.AddFriendTipOriList has entries. If the list is empty, the button still locks and the player gets no feedback. The zero game ID case is a real guard, because there is nobody to add. The empty list is only missing data and is no reason to skip the request.

I'll keep the m_uGameID > 0 check and drop the list-count condition. When the list is empty, I'll pass the default greeting "很高兴认识你！", converted with DataConvert.StringToByte, which probably matches what the add-friend panel sends. Random.Range(0, 0) returns 0, so computing nIndex is harmless as long as the list isn't indexed in that case. A test should cover three cases: an empty list sends the default greeting, a non-empty list sends one of its entries, and a zero ID sends nothing.